In the DocBook comment parser, the loop over role-bearing sections looks up each section's title with the same XPath query twice in every one of the param, enum, column and exception branches: once to check whether the name is already recorded and once to add it. That is eight copies of one expression, which is hard to read and easy to let drift apart if one copy is edited later. I want each section's title looked up in one place, with parsing results exactly as they are today.

Today the loop selects every section with a role attribute, switches on the role value, and in each of the four keyed cases calls `section.SelectSingleNode("d:title", mNsMgr).InnerText` twice. The first call feeds a `ContainsKey` check so the first section with a given name wins. The second supplies the key to `Add`, paired with a `DocBookFragment` built from the section's non-title child nodes. The section is then removed from its parent. Nothing differs between the four cases except the target dictionary, so the repeated query is pure duplication.

I will look up the title once, at the top of the loop body and before the switch, store it in a local, and have all four cases use its `InnerText`. I considered fetching it inside each case instead, but that repeats the lookup four times rather than eight. A shared helper that takes the dictionary would remove more duplication, but it is a bigger change than this cleanup needs. A short comment above the local explains that the title names the param, enum, column or exception.

Edge cases stay as they are. For roles like "returns" the title is now fetched even though it may not be used there. `SelectSingleNode` returns null rather than throwing when nothing matches, so that lookup costs a little and changes nothing. A keyed section with no `d:title` child still fails with a null reference, just as it does now. That failure is unchanged by this work and, if it matters, probably deserves its own fix. The fragment query `node()[local-name() != 'title']` is left exactly as written. Removing the section from its parent still happens after the key and fragment are read, so reading the title earlier does not change ordering.

No other code has to change. Tests should pin down the current behaviour: each keyed role ends up in the right dictionary, keyed by the title text. When two sections share a name, the first one's fragment is kept. Every handled section is removed from the document. The fragment excludes the title node.